The project has to build with an older C# compiler that does not support the null-conditional operator, and this file still uses it. The code should compile under that language level while keeping the same null handling.

Two spots in this file use `?.`. `WriteVariable` reads `m_UIData.Manager?.GetObjectID(...)`, so a missing Manager yields a null id and the method returns false without calling `Write`. The dispose path runs `m_Parent?.m_ScopeList.Remove(this)`, which skips the removal when there is no parent. The fix is to spell these out with a ternary and a plain `if`. For the scope, `m_ScopeList` is still dereferenced unguarded once a parent exists, exactly as it is now. In `WriteVariable`, Manager is read twice, but that already happens through the `id != null && Manager.Write` check. The `&&` short-circuit still keeps `Write` from running on a null Manager.

Other files get the same treatment, with lambdas and `Find` rewritten as named handlers and loops. I still need to search the rest of the project for leftover `?.`, `?[` and similar newer syntax. Tests should check three cases: `WriteVariable` returns false with a null Manager, disposing a parentless scope does not throw, and disposing a child scope removes it from its parent's `m_ScopeList`.